When loading Exchange/Office 365 calendar timelines into the day view, any failure during fetching (for example an authentication or network problem) is lost inside a background work item. The day view never hears that the load finished, so the affected timelines can stay stuck waiting, and the user gets no error. A failed calendar fetch should still tell the caller that the load is complete, passing the error along. Every requested timeline should be included so the UI can stop waiting and show the problem.

Right now the delegate queued through ThreadHelper.QueueUserWorkItem filters timelinesWithTimestamps down to timelines whose ActivityFetcher is an ExchangeCalendarActivityFetcher. For each one it calls _office365CalenderService.Enumerate and builds a DayViewLoadResult. Only after the whole loop does it call onLoadComplete(result, null). If Enumerate, ToArray or the entity factory throws, the exception escapes a thread-pool work item and onLoadComplete is never called. The caller is left waiting with no result and no error. Part of the same effort makes the Exchange side rethrow after ApplicationLog.WriteError instead of only logging, so failures will now reach this delegate more often. The silent-refresh call is also being changed.

I plan to wrap the whole body in a try/catch. On failure I call onLoadComplete with a dictionary that maps every key of timelinesWithTimestamps to a null DayViewLoadResult, and pass the exception as the second argument. I use all keys, not only the Exchange ones, because the exception may come before the filtered list exists. It is also simpler than working out which timelines were partly done. One alternative is to catch per timeline inside the loop. That would keep partial results, but it could report many copies of one auth error, and the existing signature already takes a single error. I still need to check that callers of onLoadComplete can handle null results when an error is passed. The early returns inside the try stay as they are, so no callback fires when there are no Exchange timelines.

A test should make Enumerate throw. It should then check that onLoadComplete runs exactly once, with the exception and with every requested timeline mapped to null. Another test should check that a successful load still passes a null error.